The load-game menu test only covers a single save. With one file in the save folder, it cannot show that the load panel lists every save, or that clicking a row's load button loads that row's file and not the first one. I want the test to exercise a folder holding more than one save, so that mix-ups between rows are caught.

Right now LoadListsTheSavesAndLoadsOne writes a single "my_game" save through LoadFromPanel. It then checks that the scene becomes fp_level_1 and that the Freeplay_link carries "my_game.ets", train_diesel and season 2. With one file there is only one row. A bug that always loads the first slot, or that gives every row the same file, would still pass. So I'll write two saves, "my_game" and "other_game", with the same JSON using WriteSave, then open the panel with OpenLoadPanel.

From "Content" I'll gather the Text_Name texts and compare them, sorted, against both names. The order the directory listing comes back in is probably not reliable, which is why I sort. For the same reason I won't hard-code which name sits in the second row, File_1. I'll read its Text_Name, click its Button_Load_File, and assert that loadFromFile is that name plus ".ets". The scene, train and season checks stay as they are, and so does CheckIfLoadedFromFile. The test now relies on the row naming that GenerateFileSlots uses, so I should confirm those names are "File_N" with Text_Name and Button_Load_File children. I also need WriteSave and OpenLoadPanel to exist in the MenuTest base.